The shader's water colours do not follow the water block's own colour. A kind of water with no colour of its own, such as a river or stream without one, borrows the sea's colour, and if the sea has none it gets a fixed blue-grey. The colour is also scaled by a depth "share" that depends on the graphics level. The shader is always filled at High, so that scaling is dead weight. Colours should come from the registry's water block wherever a kind has no colour of its own, and should be handed over unscaled.

Today `Colour(kind, level)` takes `WaterLook.Of(kind).Colour`. If that is null it falls back to the sea's colour, and then to a literal vector (0.1, 0.22, 0.3). It then multiplies by a share: 1 when the level's `WaterLook.For(level)` has `Depth`, otherwise `DeepColour` plus half the rest. `Fill` calls it for river, swamp, sea and stream, always at `GraphicsLevel.High`. The level argument therefore never varies at the one call site, and the hard-coded colour duplicates something the block registry already holds. `Fill` already receives a `BlockRegistry blocks` and never uses it.

I'll change the signature to take the water `BlockType` instead of a level. The fallback becomes the block's `ColorRgba` X/Y/Z, with alpha dropped. `Fill` looks the block up once with `blocks.ByKey("water")` and passes it to all four calls. Falling back to the block rather than to the sea's colour is deliberate. If the sea itself has no colour, it too now matches the block, so there is a single source of truth. I considered keeping the sea-then-block chain. It would let an uncoloured river look like a coloured sea, and that is the inconsistency I want gone. Dropping the share is fine because only High was ever passed in. Any depth shading belongs in the shader. The old comment described the colour as linear. I need to check that `ColorRgba` is in the space the shader expects, or the fallback will look washed out.

Other callers of `Colour` with a level would break. I'll search for them and update them. A registry without a "water" key is an edge case, and how `ByKey` behaves then needs a look. A test should pin down three things: a kind with its own colour keeps it exactly, a kind without one gets the water block's RGB, and `Fill` sets all four parameters from the registry.